Several test classes each repeat the same steps to open "At the Coffee Shop" from the main screen: pager, interviews list, first dialogue, then past the free-user ad offer. SettingsTests also keeps its own private copy. The tests should share one way to reach the first lesson, so a change in navigation means editing one place.

Today the extension class holding OnMainScreen and OpenLesson only knows how to open a lesson once the caller has already walked to the list. DialoguePageTests, SettingsTests and one test in the main flow tests all repeat the same walk: pager item 1, interviews_list item 0, then OpenLesson with DialogueActivity and group_dialogues item 0. SettingsTests wraps that in a private OpenFirstLesson. I'd rather lift that helper into the shared class as an extension on AndroidHost, built on OpenLesson, than leave each test class its own copy. Then OpenFirstLesson leaves the ad-offer handling to OpenLesson instead of copying it, though MeetTheOffer in the main flow tests still meets the offer its own way.

After that, the callers switch to host.OpenFirstLesson(), and the Quaterio.Droid.Activities imports that only served DialogueActivity can probably go. While I'm here I'll also fix the stray whitespace on the blank line before OpenLesson. Existing dialogue and settings tests should still reach DialogueActivity through it, whatever state earlier tests left behind.